In the merge-group search window, pressing Search while the input field still shows its placeholder tip text sends that tip text to the server as a name filter. So the search finds nothing, or the wrong groups, when no name was typed. An untouched field should behave like an empty search.

Right now `OnClickedSearchButton` reads `groupSearchInputField.text` twice: once to decide whether to reset `selectedGroupId`, and once as the argument to `ArmyGroupGetArmyGroupListForMerge`. The field probably carries the localized hint from `Localization.GetTextByKey("armyGroup_groupNameTip")` as real text, not as a separate placeholder. When that happens, the hint is treated as a search term. It also clears `selectedGroupId`, as if the user had filtered something.

I'll read the text once into a local. If it equals that localized tip, I'll set it to empty, then use the local for both the condition and the request. Normalizing right here keeps the change small. Changing how the placeholder is shown would touch other code I'd have to check first. A user who types exactly the tip string gets treated as empty, which is acceptable. A test should confirm two things when the field holds the tip: the request goes out with an empty string, and `selectedGroupId` is left alone.